The handle-following code in UIFollow is hard to read because the Right and Left cases store their projected screen positions in variables named centerPoint1 and centerPoint2. Those names look like siblings of the world-space centerPoint, but they hold screen coordinates, and the numeric suffixes say nothing about which handle they belong to. The locals should be renamed so each one says it is a screen-space point and which side it serves. This makes the viewport check and the position assignment easier to follow. Behaviour must stay exactly the same.

Today, in the WhichSide switch, each side first computes the world-space centerPoint. The Right side uses CalculateCenter on meshController.g1's transform with v2 and vv2, and the Left side uses v3 and vv3. That point goes through Camera.main.WorldToScreenPoint into a local. The local is converted with ScreenToViewportPoint four times to test whether x or y falls below 0 or above 1. If so, the handle's Image and the Image on its grandchild at GetChild(0).GetChild(0) are disabled, and otherwise both are enabled. After that, transform.position is set from the local's x and y with z as 0.

The trouble is purely the naming. centerPoint1 reads as "another center point", as if it were in the same space as centerPoint. In fact it is in screen pixels, and the comments point out that this distinction matters on a Screen Space Overlay canvas. The suffixes 1 and 2 also map to Right and Left only by position in the switch. I want rightScreenPoint and leftScreenPoint so the space and the side are both in the name.

I considered hoisting one shared screen-point local above the switch, or pulling the viewport test into a helper, since both cases repeat the same logic. That would be a real structural change, though. The Center case does nothing, and a shared local would need care around where centerPoint is assigned. I keep this to a rename so the behaviour cannot shift. The repeated ScreenToViewportPoint calls stay as they are.

There are two edge cases, both about scope. The two locals are declared in different case sections of one switch, and in C# the switch body is a single scope. The names must therefore stay distinct, which rightScreenPoint and leftScreenPoint are. Both are also distinct from centerPoint and from anything else declared in the method. The class is partial, so I should check that neither new name collides with a field declared elsewhere. A local would shadow such a field without a compiler error, but it would be confusing. Every use of the old names is inside these two cases, so there is nothing else to update.

No test should notice any difference. If there is a play-mode test, it should confirm three things for each side. The handle's position equals the projected midpoint with z as 0. Both images are disabled when the midpoint's viewport coordinates leave the 0–1 range. Both images are enabled again when it comes back inside.